When a player mistypes the server endpoint, for example a letter in the address or a port left empty, the client crashes instead of reporting a failed connection. A typo should behave like an unreachable server: no crash, and the player stays on the connection panel to retry.

In the Client constructor, decodeIPAddress and the IPEndPoint construction run before the try block. A malformed address, or a port out of range, therefore throws outside the only handler, which catches SocketException alone. On the caller's side, connectClient runs Int32.Parse on the port text, so an empty or non-numeric port throws before Client is even built. I move the decoding and the endpoint creation inside the try block. I add a second catch for FormatException, OverflowException and ArgumentException that logs the error. This leaves client null, so connectClient's existing check reports the failure. I could validate the input up front instead, but a typo should reach the same path an unreachable server already takes, not a separate one.

connectClient switches to TryParse and passes -1 when the port is not a number. IPEndPoint probably rejects that with ArgumentOutOfRangeException, an ArgumentException that the new catch handles. A test should type "127.0.0.l:5000" and "127.0.0.1:", press Connect in a way that surfaces exceptions, and assert that TCPconnectionPanel is still showing.